The reflection-based dispatch in the Kelpie extent helpers is misleading to read. The Read and Update paths look up generic static methods and invoke them, but they pass the service instance as the invocation target as well as the first argument. A reader could take these for instance calls, and the generic method lookup helper also carries a throwaway local. I want these calls to state plainly that static methods are being invoked, with no change in behaviour, so the dispatch code is easier to follow and maintain.

Read and Update resolve a closed generic method through reflection and call MethodInfo.Invoke. Read finds its target with BindingFlags.Static | BindingFlags.NonPublic, and Update<T> is declared as a private static extension method, so both targets are static. Both calls still pass kelpieService as the invoke target and then pass it again as the first element of the argument array. Reflection ignores the target for static methods, so this works today. But it suggests an instance dispatch that does not happen. Someone might "fix" it by removing kelpieService from the argument array, which would break the parameter count.

The clear form is to pass null as the target wherever the resolved method is static. The argument arrays stay exactly as they are, because the static methods take the service as their first parameter. In GetGenericMethodInfo I also inline the local methodInfoInContextGeneric into a direct return. This is purely cosmetic. The null return from GetMethod is handled no differently than before. I am not making the methods instance methods or switching to delegates; that would touch more code for no gain. GetGenericMethodInfo takes its bindingFlags from elsewhere. That value probably selects static members, but I should confirm it before relying on null for Update.

Nothing else should need to change. A test should show that Read and Update still reach the generic static implementations for a given type name, and that they return or complete as before. If a future edit turned one of these targets into an instance method, the null target would fail loudly instead of quietly.